Saved images always get a hard-coded ".jpg" extension when their paths are built, for both the original picture and the processed picture. The extension should follow the picture format that is configured on the image settings, so files saved in another format get correct names and paths.

Right now the code builds orgfile and file by joining basePath, puborgid, the split code from WXModel.imgEntity.picture_path_split_code and the picture name, then adding a literal ".jpg". The directory and separator already come from configuration and the image entity, but the extension is fixed. That is inconsistent, and it breaks whenever the picture format is not JPEG. I'll use WXModel.imgEntity.picture_define_form for the extension in both places. Then the original and processed names always agree, and the extension comes from the same entity as the other path parts.

I still need to check what picture_define_form holds. If it is a bare "jpg" without a leading dot, or if it can be empty, the file names will be wrong. The IsUnderBase checks run after the names are built, so they still cover the new paths. A test should set a non-jpg format and confirm that both orgfile and file end with it.